The project work-and-risk code is hard to read and easy to misread. In the task-work routine, a flag called "incompetent" is actually true when the employee is competent, so every check against it reads backwards. Local variables in the risk code carry meaningless numbered names (delay1, expertise4, expertise2b and so on) that suggest relationships that don't exist. There are also redundant double casts and a throwaway string variable. I want this cleaned up so the logic reads as it behaves, with no change to how projects, work speed or risks play out.

Right now `WorkOnTask` sets a boolean named `incompetent` to true, then flips it to false whenever the employee lacks the needed skill or isn't competent in the architecture. It then divides the work amount by 10 and may send the "ProjectTooComplex" mail when `!incompetent`. The behaviour is correct: an unskilled employee works at a tenth of the pace. But the name says the opposite of what the value means. Anyone reading `if (!incompetent) w /= 10;` would reasonably think competent people are being slowed down. Renaming it to `competent`, with the same true default and the same false assignments, makes every condition read correctly without changing a single truth value.

The risk blocks have the same kind of noise. Each block declares its own `delay1` or `delay`, adds 10 when `HadStatusMeeting()` is false, and passes it to `Roll`. The value isn't a delay, though. It is a modifier to the roll, and it is distinct from the real `delay` computed in the `...RiskFailed` handlers. I'll call it `modifier` everywhere. Each declaration lives in its own `if` block, so reusing one name is fine in C#. In `OnTaskStarted`-style code, `expertise1` through `expertise4`, `expertise4b`, `expertise2b` and `expertise1b` are each scoped to a single `if` block and never shared. The suffixes only imply a link. A plain `expertise` in each block is clearer and compiles, because the blocks are siblings and none is nested in another.

There are a few smaller items. `(int)(int)this.Customer.Size * 0.5f` casts twice for no reason, so one cast gives the same value. In the status report, `issues` is set to an empty string, immediately overwritten with a constant, and then used once. Inlining the literal into the `{8}` replacement is equivalent. In the failure handlers, `((float)task.Amount)` wraps the amount in a cast plus extra parentheses.

I need to be careful with that last one. If `task.Amount` is already a float, dropping the cast is a no-op. If it is an int, then `task.Amount * Difference` might become integer multiplication, depending on `Difference`'s type, before the `/ 100f` promotes to float. That gives the same result unless the product overflows, which seems unlikely for task sizes and percentages. `IntergrationDefectRiskFailed` just multiplies by 2, which is identical either way. I still need to check the declared types of `Amount` and `Difference` before removing those casts. If either is an integer type and large values are plausible, I'll keep the float promotion.

I'm deliberately not touching anything else, even the odd spellings like `ChallangeRate` and `IntergrationDefectRiskFailed`, or the repeated `if (t.Activity == ActivityCode.UAT)` blocks that could be merged. Those names are probably referenced elsewhere, and merging blocks would reorder random rolls. This pass is strictly about names and redundancy inside this file, and it shouldn't shift any behaviour or call order.

A test should pin down that nothing observable moves. An employee with zero Analysis skill working on an Analysis task should still advance by `amount / 10`, and a skilled one by the full `amount`. The roll modifier should be 10 without a status meeting and 0 with one. Each `...RiskFailed` delay should match the old formula for representative `Amount` and `Difference` values, including a case where integer and float multiplication could differ. Shareholder mood should rise by half the customer size on success.